Several game test classes each carry their own private helper that looks up an object by name and returns the name of the child its ObjectSequence currently shows. In one class it is called Colour rather than Shown, but the body is identical. Each copy also pulls in the EduUtils.GameUtil import just for this. The wanted outcome is a single shared way for any test to ask a play what a named sequence is showing, so that the copies go away and new game tests can use it without copying it again.

Right now FrigaruieMainTests, FaceMatchNewTests, WoodPieceCalcTests and IceCrackerTests each declare a private static helper that takes a Play and a name. It calls play.Session.Find(name), gets the ObjectSequence component and reads CurrentChild.name. IceCrackerTests names it Colour, and the others name it Shown. The using EduUtils.GameUtil line in each file exists only to reach ObjectSequence. Every test that checks a sprite state, such as "red", "sad", "happy" or "term3", goes through one of these copies.

Every copy starts from a Play, so the natural home is an instance method Shown(string name) on the Play harness class itself, next to End. I'd rather do that than add a static helper class, because call sites then read play.Shown("faces0") the same way they already read play.End or play.Lines. I'll write the fully qualified EduUtils.GameUtil.ObjectSequence in Play so it needs no new import. Then I can drop the import from the four test files, since nothing else in them seems to use that namespace.

The behaviour must stay exactly the same. There is no null handling, so a missing object or component still throws as before, which is what these tests want. In IceCrackerTests, the comparison of a spot's colour with the stick's colour becomes play.Shown(s) == play.Shown(stick). In FaceMatchNewTests the hard play instance calls hard.Shown. No new test is needed. The existing assertions on shown children already pin this down, and they should pass unchanged once every file compiles against the shared method.